The message-box helper casts `SoundManager.SE_SYS_ENTER1` to `int` every time it plays the confirm sound in a button callback. The cast adds nothing and trips redundant-cast warnings. This is part of a wider cleanup of needless casts across the codebase. The goal is quieter builds and easier reading, with every yes, no and close button playing exactly the same sound as before.

In `OrderMessageBox`, each yes, no and close button lambda calls `SoundManager.Instance.PlayOneShotSE((int)SoundManager.SE_SYS_ENTER1)` and then invokes its finish callback if one was given. The explicit `(int)` is only worth keeping if `SE_SYS_ENTER1` is not already something `PlayOneShotSE` accepts. I should confirm its declared type and the overloads of `PlayOneShotSE`. If the constant is already an `int`, the cast is a no-op and I can drop it without changing which overload is picked or which sound plays. If it were an enum or some other type, removing the cast would either fail to compile or quietly bind to a different overload. That is the one real risk here, so I check it first and don't rely on the analyzer warning alone.

The same cast appears in four places: three in the callbacks near the top of the file and one in the later close-button callback. I fix all four so the file is consistent. I leave the surrounding null checks and callback order alone. The related edits elsewhere (`HP_GAUGE_RATIO_MAX_INV`, `text.VoiceId`, `ResponsePacketCast<DisposeItemRes>`) are the same kind of cleanup and go in together. A behavioural test isn't really needed. A clean compile with the redundant-cast warnings gone, plus a quick check that tapping each dialog button still plays the enter sound and fires its callback, covers it.